When a spreadsheet import refers to an accounting account by its code, there is no single check that the account exists and takes entries. Imports need to reject unknown codes and summary accounts with a clear message that names the offending code, so bad rows are never saved.

CuentaContable already has buscar_por_codigo, which turns a code into an id and gives 0 when nothing matches. It does not say whether the account is one that receives movements (recibe_movimiento) or only a summary one. Each importer would have to repeat that lookup, so I want one shared function. It resolves the id, throws ImportarXlsException when the id is 0, then reads recibe_movimiento for that id and throws again if the value is false. Otherwise it returns the id. I leave the code out of the message and put a {1} placeholder in its place. The import machinery probably fills it in with the cell value, like other importers do. That needs a look to confirm the convention.

I read the flag with nz_boolean, so a NULL counts as not receiving movements. A test should cover three cases: an unknown code, a summary account, and a valid detail account that returns its id.